Several shared fields and button names in the fill pattern tool do not say what they hold or do. A string called the "work folder" actually holds a full path to a scratch file that is exported and handed to the converter. The orientation saved when editing starts is named as if it were the live host orientation. Several buttons carry names like "remove" or "browse" that do not match their actual jobs. This makes the import form and the pattern editor hard to follow and easy to misuse. The names should describe what each member really holds and does, with no change in behaviour.

In FillPatternImportForm_Load, MainForm.workFolder is set to appDataFolder plus a resolved resource string. It is then passed as the output path to ExportSelectedCurves and ExportPattern, and as the file argument to RunConverter. In the EditInHatchKit case it is reassigned to a different appDataFolder-based value before ExportPattern writes to it. So the field is not a folder. It is the path of the temporary file that the converter reads, and it can point to a different file depending on the item state. I'm renaming it to workFilePath so the call sites read correctly.

I'm renaming rather than adding a second field beside the old one. The value is used the same way everywhere, and two fields would just invite them to drift apart. Because the field is internal static on MainForm, the rename fails to compile wherever a use is missed, which makes it low-risk. The field declaration in MainForm changes with it. The other MainForm names get the same treatment. hostOrientation becomes editStartOrientation to match editStartName and editStartTarget, since FillPatternForm uses it as the orientation captured at edit start for the orientationChanged check. dragSelecting becomes rowWasSelected. The buttons become deleteUnusedButton, runHatchKitButton, editFromLinesButton and patternFromLinesButton. The button renames probably also reach the designer initialisation and event wiring, so those need a look.

I'm not changing any logic. The branches keep calling the same functions with the same resource keys and flags, including the AutoRotate negation and the literal true arguments in the EditInHatchKit case. The only risk is reflection or designer code that refers to these members by name as a string. I should search for such uses before assuming the compiler catches everything.

There is no new behaviour to test. The useful check is that the project builds and that each import path behaves as before. EditFromLines, PatternFromLines and EditInHatchKit should each export to the expected scratch file, run the converter on it and import the output. The editor should still detect an orientation change against the value captured at edit start.